The credits screen's behaviour is not pinned down. It should send the lines of its text one at a time, at a steady interval, from the begin point toward the end point over the set movement duration, and then remove each line. After the last line it should start again from the first. While the game is paused with a time scale of zero, the credits should freeze in place.

The credits component is configured with a text prefab, the text to show, a begin transform, an end transform and a movement duration. I want a test that checks it end to end rather than trusting it by eye. I will give it four lines, "A" to "D", a prefab named "Line" that carries a TextMesh, a begin point at the origin and an end point ten units up, and a duration of 3.5. Then I will run the engine and collect the spawned "Line(Clone)" texts, ordered from highest to lowest y. Older lines have travelled further, so this ordering is also the order in which they were sent.

The test checks three things. Shortly after three seconds, "A", "B" and "C" should be on screen. Three seconds later "A" and "B" should be gone because they have used up their movement duration, and "C", "D", "A", "B" should be in flight, which proves the sequence loops back to the first line. Finally, with Time.timeScale set to zero, one more second of running should leave the list exactly the same. That means both the sending timer and the movement have to follow scaled time; if either used unscaled time, the credits would keep moving during a pause.

I should check whether the present credits code already meets all of this and fix whatever it does not. I also need to confirm that GameTest puts the time scale back to normal between tests, so the pause here does not leak into other tests.